After a meeting search narrows the list, opening a meeting's details, favouriting it and going back puts the star on the wrong row. It lands on the row that holds that position in the full list. Each row's star should follow the meeting that is actually shown in that row, whether or not a search is active.

When a congress cell is tapped, the code builds a new Selected page and passes it AllCongress, the unfiltered list. The comment I'm adding says Selected's ArrangeAllFavImagesInList pairs cell i with item i of whatever list it receives. Under a search, though, the cells are built from displayedlist, which is the filtered subset. So on close, the favourite images are matched against the full list's ordering. That stars the wrong row. In the test case, Avrupa Göğüs is second in the full list but first in the search results.

I'll keep a ShownCongress field and set it from displayedlist in the routine that rebuilds the cells, then pass that to Selected in place of AllCongress. I could recompute the filter at tap time instead, but that would duplicate the search logic and could drift from what the cells actually show. The field has to be assigned whenever displayedlist is rendered, including with no search, so both cases stay consistent. A test should search "hastalık", favourite the first result, return, and assert that that row's star is filled while İç Hastalıkları stays unfilled.